In the EduClientEx window, the handler wired to the text boxes' LostFocus event is named as if it handled a mouse-leave. That name misleads anyone reading or extending the code into thinking the placeholder restore happens on mouse movement. The handler should be named for the event it actually serves, with no change in behaviour.

The constructor attaches MouseButtonEvent to PreviewMouseDown on seven text boxes: textbox_yk, textbox_hy, textbox_dy, textbox_dy_ma, textbox_xm, textbox_xm_ma and textbox_defined_url. It attaches a second handler to LostFocus on each of them, and that handler is called MouseLeaveEvent. Its body casts the sender to a TextBox and checks which box it is and whether the text is empty, probably to put back a placeholder. Nothing about it relates to mouse leave, and its RoutedEventArgs signature already matches LostFocus. The name is simply wrong.

I'll rename it to LostFocusEvent and update all seven subscriptions in the constructor. Keeping the old name and adding a comment would leave the confusion in place, so renaming is the cleaner fix. The method body stays as it is, so behaviour is identical. I should search the project for any other reference to MouseLeaveEvent, such as XAML attributes or other code-behind, before removing the name, because an attribute still pointing at it would break the build. The build itself confirms the rename. A quick manual check that clearing a box and tabbing away still restores its default text covers the rest.